The interop definition for a task panel group only offers a couple of methods, such as EnsureVisible and SetBackgroundImage. Code that works with groups cannot read or set a group's identifier, caption or tooltip. It also cannot tell where the group sits among the panel's groups, expand or collapse it, or reach the items inside it. The typed interface should expose these group properties with dispatch ids that match the control, so projects can drive groups directly instead of falling back to late binding.

Today the group's dispatch interface declares methods only, with SetBackgroundImage at 0x6c. Every property a caller wants is missing, so group state is out of reach through the typed interface. The coclass interface TaskPanelGroup adds no members of its own and forwards calls to its base interface's DispIds. So the properties belong on this interface and not on the coclass one. I also avoid any managed wrapper, since calls have to reach the COM object by DispId.

I declare each member in the same style as the existing ones: PreserveSig and InternalCall, and BStr marshalling for strings. Id, Caption and Tooltip take DispIds 1, 2 and 3, the same ones they carry on ITaskPanelGroupItem, so a caller sees the same ids on both. Index at 10 and Items at 13 are get-only. Expanded at 12 is read-write. I leave 11 unused because I have no need for anything there. Items returns the TaskPanelGroupItems coclass interface, marshalled as an interface. That only helps if the item collection can be indexed and counted, so the collection interfaces need an indexer at DispId 0 and a Count at 1. The group item interface also needs its own properties.

There is one point to document. Index is the group's position among the panel's groups and is not its Id, so callers must not mix the two. Items holds the group's own items, not the whole panel's.

A test should check four things. Caption and Tooltip should round-trip a set value. Setting Expanded should change what is read back. Index on a group should match where the same group appears in the groups collection's indexer. Items.Count should equal the number of items added to that group.